The needle-action expansion unit no longer builds against the current pattern data layer. It still uses needle-data kinds, project kinds, layer values, metadata keys and call shapes that the data layer has renamed or changed: row/needle insertion, the needle-count message, colour-index fills. It also writes a Hold action into needles the shifted copy skips. The unit should compile and run against today's data model. Needles the copy does not reach should keep Stitch, and the front/rear colour-index handling should follow the current front/rear kinds. Expanding needle actions is part of pattern processing, so this step must work again.

The unit runs in three stages. First it resizes the state's rows and needles to the design's counts and drops the inserted-column metadata. Then it copies default control data and, for knitting-wear projects, the KwLayer per column. Finally it walks each source row and copies it into target rows, inserting a row at the end of the range when it runs out. For every needle-data kind it either skips the kind or fills in the data. It writes the source row id and needle indices, a layer fill, and needle actions shifted by the rear offset. It zeroes colour indices under runs of Stitch. The names it uses are the old ones: Race, Needle, LayerKw, Background, FontColorIndex, BackColorIndex, BackIndex, PatternProjectKind.KnittingWear and KwLayer.Background.

The cause is drift in the data layer. The kinds I need now are SourceRow, SourceNeedle, RowLayer, ColorIndexFront and ColorIndexRear. The project kind is PatternKw and the background layer value is KwLayer.L1. InsertRows and InsertNeedles take explicit flags, so I pass true, false, false for rows and false, false for needles. Before I settle on those values I still have to check what each parameter means, so that resizing and the end-of-range insertion behave as before. ENA_NeedleCountNotCorrectMessage takes an argument, and I pass null. The colour-index Fill wants a Key16, so the zero needs a cast. I refer to the metadata key by the string "InsertedColumnCnt", probably because there is no MetaData member left to apply nameof to.

I could add aliases to the enums so the old names keep working. I won't, because that would hide the mapping instead of stating it. Other units are being moved the same way: GetOrDefault now gets ControlDataKind.Ycs passed explicitly, and pieceNo has become partNumber. So I change the call sites directly and keep the edits to names and signatures wherever I can.

Two edits change behaviour on purpose. The skip set shrinks to Selection only. Kinds that used to be skipped will now reach the other branches, including the default, and I need to confirm that is harmless for each kind the current enum has. I also stop writing Hold into needles the shifted copy does not reach. They keep the Stitch from the prefill, and I update the comment to match. I leave the CS1718 self-comparison in that loop alone here, but it deserves its own look.

In the colour-index branch, the rear offset now applies only when the kind is ColorIndexRear, and only that kind gets its rear cleared. Front stitches zero ColorIndexFront and rear stitches zero ColorIndexRear, and the comment should say so. The RowLayer branch still runs only for knitting-wear projects. It fills 1 where the source row's layer is L1 and 0 everywhere else.

Tests should pin down several things. When the source has more rows than the target range, the extra rows are appended at the end of the range. SourceRow is filled with the source row id across all needles. SourceNeedle carries the needle index buffer. RowLayer is filled only for PatternKw, with 1 for L1 rows. After the shift, needles outside the copied range read Stitch and never Hold. Colour indices are zeroed exactly under Stitch runs on the correct side. A needle count above the maximum adds the needle-count message and stops the copy.